The manual save and overwrite paths in the save-game view module are tied to the exact parameter names of the save metadata constructor and of the save manager's save call. Some of those names are odd, such as `_saveType` and `createVanilaImage`, so renaming any of them would break this module. The save list refresh also keeps a local variable it never reads. I want these call sites to stop depending on parameter names and to carry no dead locals. Saving, overwriting and listing saves must behave exactly as before.

Today both the new-save coroutine and the overwrite coroutine build a `PPSavegameMetaData` with eleven named arguments: uniqueId, version, gameID, userSetName, saveTime, locationName, screenshotData, `_saveType`, geoscapeParent, difficulty and enabledDlc. Both then call `saveManager.SaveGame` with `createVanilaImage: true` as the fourth argument. The refresh routine stores the return value of `GetSavesNoScreenshots(savesMetaData)` in `savesWithoutScreenshot`, but nothing reads it. Its comment already says the list comes from the ByRef. The same cleanup is happening elsewhere in the save manager, for example dropping a redundant `callback: null`, so this module should match.

The fix is to pass these arguments by position and to call `GetSavesNoScreenshots` only for its side effect. I could instead keep the named form and only rename things, but the point is to stop this view code from depending on parameter names it has no control over. Named arguments are harmless at runtime. The cost is only at compile time, whenever someone renames a parameter.

The real risk is ordering. Named arguments hide the declared order, so I have to check the constructor's actual parameter order against the order I use. Several of these arguments are probably strings: the unique id, the user-set name, and possibly the game id and location name. If two of them were swapped, it would still compile and would quietly write the display name where the unique id belongs. The comment in the new-save path matters here: the unique id from `EnsureUnique` can differ from the name the player typed, and the typed name is kept as the display name. In the overwrite path, `newName` has to land as the unique id and `ppSaveGameChosen.UserSetName` as the display name. For `SaveGame`, I need to confirm that the fourth positional parameter really is `createVanilaImage` and that no optional parameter sits before it.

Nothing else in this file should change. The overwrite flow still waits on `saveCreated` and deletes the old save only when the new one was written, so a failed overwrite leaves the old save in place. `RefreshSaves` still runs after a fresh save. Dropping the unused local does not remove the `GetSavesNoScreenshots` call, because the ByRef filling is the whole point of that call. I should still check whether anything else expected that returned list.

A test should save a game under a name that collides with an existing one. It should assert that the metadata's unique id differs from its user-set name, that the save type is a manual save, that version comes from the serialization component, and that game id, difficulty and enabled DLC come from the save manager. An overwrite test should check that the new save carries the chosen save's display name under the new unique id. It should also check that the old save is removed on success and kept when `saveCreated` stays false. Finally, the slot list after a refresh should still be filled from `savesMetaData`.